In the stage "Did You Know" layout code, a local variable called nextxOffset holds the vertical height of the previous entry, not any horizontal offset. Anyone reading the stacking logic is misled into thinking entries shift sideways. The variable should be renamed to describe what it actually holds. On-screen placement of the token entries must stay exactly as it is now.

In updateDidYouKnows, each stage token gets a Text placed at DYKStartingPosition.X + 50 horizontally. Vertically it sits at nextyOffset plus nextxOffset. After the entry's string is built, nextxOffset is set to the font's measured Y extent of that string plus DYKLineSpacing, and nextyOffset takes the entry's Position.Y. So the variable is purely the previous entry's height. The "x" in its name is simply wrong, and the surrounding comment already describes stacking down the screen. I'll rename it to entryHeight in all three places: the declaration, the position expression and the reassignment.

I won't rework the math. Folding the height into nextyOffset directly would be tidier, but that risks changing behaviour, and the goal here is readability only. The first entry still starts at DYKStartingPosition.Y with a zero height. DYKLineSpacing is still whatever it is now. The comment says it is never assigned, and I'll leave that alone. Other screens are getting similar naming cleanups, all behaviour-neutral. The useful check is that the token Text positions come out identical before and after.